Restoring settings currently accepts "All" and tries to merge the user and application copies into one combined result. That combined result hides which store actually came back or failed. Restore should handle a single store, either User or Application, and report that store's outcome on its own, so callers can tell exactly what happened.

Right now RestoreAllSettings, inside the lock, reads the copy of Settings.Default whenever the type is not User and the copy of UserSettings.Default whenever it is not Application. For All it does both. It then folds the two results with Combine, where Failed beats Success and Success beats Empty. So a failed application restore next to a successful user restore comes back as plain Failed, and the caller can't tell which store succeeded. I'd rather return one store's result directly. The method picks UserSettings.Default for User and Settings.Default otherwise, and hands back ReadCopy's result as it is. Combine then has no use and goes away.

One edge case matters: passing All now restores only the application settings, because anything that isn't User falls to Settings.Default. Any caller that passes All, probably a restore action in the UI, needs a look and should call the method once per type. A test should check that User touches only the user store, that Application touches only the application store, and that each returns Empty when no copy exists.